The shop has no place to buy lootboxes. Players should see the lootboxes on offer and get one in any of the ways a box allows: for cash, premium or versus currency, free once its cooldown has passed, or as a special premium offer when a promotion is running. A box that is paid for or claimed should open right away in the lootbox window, and the shop's list of boxes should be current whenever the shop opens and after every purchase. Separately, the versus page never updates its store prices when the other pages do, so those prices can go stale.

At present the shop pane drives three pages, cashPage, premiumPage and versusPage. On open it runs HandleVersusKillswitch. When prices arrive from StoreManager, it refreshes the IAP prices on the cash and premium pages only. There is no lootbox page and no purchase path for boxes, so LootboxManager's boxes cannot be reached from the shop. The versus page looks like a plain omission from the price refresh, and I'll add it alongside the others.

I'll give the pane a lootboxPage reference and refresh its items when the shop opens, after the killswitch handling. I'll also add one public BuyLootbox(lootboxId, isSpecialOffer) entry that the page's buttons call. The special offer takes a different route: it gets the active offer from PromotionManager and charges its priceHard in premium currency. It then marks the offer bought, so the same offer can't be bought twice. Every other box switches on reqCurrencyType. A Time box is allowed only when GetSecondsUntilLootboxClaim is not greater than zero, and it is then marked claimed. The three currency types charge GetCost at the ClampedUnlockedTier. Any unknown type returns without doing anything.

I considered letting each button spend currency itself. I'd rather keep the spending and the insufficient-funds popup in one small TryPaying helper. That way every currency shows the same popup, and nothing is awarded unless the spend went through. After a successful payment, AwardLootboxAndPlayAnimation opens the box, and the page is refreshed so costs and cooldowns are current. The file no longer needs the Store namespace import, so I'll drop it.

There are edge cases to handle. If a special offer expires while the shop is open, the call must return quietly with no charge. Calling a Time box early must not mark it claimed. Whatever the page shows should already be resolvable by GetLootboxData; I don't guard that here. A test should check several things: a failed spend awards nothing and shows the insufficient-funds popup; a Time claim within the cooldown is rejected; a special offer is marked bought only after payment succeeds; and the versus page's prices update when the store initializes. The scene still has to assign lootboxPage. The MenuSprites additions for lootbox models and big currency icons are presumably used by the page and the animation.